Battles crash when a role has no shadow or a monster has no info data attached, such as monsters that are placed directly in a scene or summoned without configuration. These roles should work normally, just without those extras. Separately, repeated summons at the fifth-and-beyond positions on both the blue and red sides drift by the wrong amount, so stacked units end up misplaced.

Right now the sorting loop sets `shadow.sortingOrder` on every role without checking it, and both the boss HP-loss pass and the boss branch in the add check read `rolelist[i].info.boss` directly. A role without a shadow, or a monster whose `info` was never set, therefore throws a null reference and stops the battle update. I guard each access. If there is no shadow, sorting just skips it. A null `info` counts as "not a boss", so that monster loses no third of its max HP and is not forced to `canadd`. I treat the missing data as the non-special case instead of building default info objects, because a monster set up in a scene has no meaningful config to invent. Monster's own setup needs the same guards around `info.pos` and `info.boss`. Other places that read `info` probably need a look too.

The summon offset code is a copy-paste slip. The blue branch indexes with `totalcallcount04` but scales the offset by `totalcallcount03`. The red branch indexes with `totalcallcount02` but scales by `totalcallcount01`. Each offset should grow with the same counter that picks the slot. Tests should cover a shadowless role, an info-less monster in the boss paths, and successive summons that step diagonally by 0.2 for every five calls.